Some rate table enum members have vague names. RateTableRateType's "Invalid" and its single-rate member, spelled "SINGLE" in one place and "Single" in another, are being given clearer names, as is RateCodeType's "Service". Every reference must follow so the code builds, and the invalid-rate-type check and node-source capture must behave as before.

In this file, RateTableRateType.Invalid does two jobs. First, the validation path runs Enum.Parse on the gcRateType cell text of the first updated row and adds the INVALIDRangeType message when the result equals Invalid. Second, Invalid is the starting value of enumRateType. Together with NullDefault.StringDefault for strNodeSource, it acts as a sentinel so that only the first rate table detail row sets the node source and rate type. Once the member is renamed to InvalidType, all three references here have to change, or the file stops compiling. I keep the comparisons exactly as they are, so the meaning stays the same. Renaming is cleaner than adding an alias member, because an alias would let the old and new spellings drift apart, just as SINGLE and Single already have.

One thing still needs a look. Enum.Parse matches by name, so any grid cell or stored value that holds the literal text "Invalid" would now throw instead of mapping to the sentinel. Other references across the project, such as SingleValue and ServiceBasedCharge, also have to move. Tests should confirm that an invalid rate type still produces INVALIDRangeType, and that only the first row's node source and rate type are captured.